The segment filter's matching code sets the score lists to null and then, on the very next line, assigns a new list to them. The null assignment does nothing and adds clutter. The redundant resets should go, and matching behavior must stay exactly the same.

Before each match, the code sets xyscoreList (or xyscoreListMultiple) to null and then immediately assigns new List<XYScore>(). Nothing reads the field between the two statements, so the null step has no effect that anyone can observe. The old list becomes unreachable either way once the new one is assigned. The same pattern appears in the single-sample path, the multiple-sample wrapper, match11_Mutiple itself, and a sibling class's matching routine. I'm cleaning up each occurrence rather than leaving the files inconsistent.

I'm deleting the null line and keeping the fresh allocation. I'm not switching to calling Clear() on the existing list. Callers may still hold a reference to a previously returned list, and a fresh instance on each call keeps those earlier results intact. Returns, message resets and the try structure all stay as they are. No new test is strictly needed. Existing match tests should confirm that the returned score lists are unchanged and that a second call does not modify the list returned by the first.